When a source that a real-time formula's expression refers to is defined, redefined or removed later on, the formula's channel on the mainframe is not refreshed and keeps computing from stale inputs. The formula's name is also not passed to the mainframe when the channel is set up. Formulas should follow changes to their sources automatically and show under their own name.

At the moment the formula builds an RTFormulaChannel from m_Owner.Sources and subscribes only to RTFormulaChannelErrorStatusChanged. That handler just raises FormulaChanged. So the formula hears about error status, but it has no path to react when the set of sources its expression names changes. The only way the channel gets rebuilt is through the sheet's update cycle, and that cycle runs only when the name or expression is edited. I plan to subscribe to a SourceChanged event on the channel, which probably has to be added to RTFormulaChannel in another file. In the handler I go through the same owner path the name and expression edits already use: StartFormulaUpdate, then set m_Changes.UpdateChannel, then EndFormulaUpdate(false, m_Changes). Deployment stays in one place that way, rather than the formula rebuilding its own channel from inside the event.

There are two edge cases. The event can fire after the formula is detached or while it is disposing, so the handler returns early if m_Owner is null or IsDisposedOrDisposing. Dispose also has to unsubscribe next to the error-status handler so nothing leaks. While setting up the channel, I also call mainFrame.SetFormulaName(m_FormulaID, m_Name) before deciding to deploy; SetFormulaName probably needs adding on the mainframe side. Tests should check three things: redefining or dropping a referenced source triggers a channel update, a disposed formula ignores the event, and the mainframe receives the formula's name.